The progress dialog's view model can hold an initialized monitored task item, but nothing runs that item's tasks and reports the result back. Callers need one awaitable entry point that does this, fills in the dialog context's status and exception, and closes the dialog when the close-on-finish or close-on-fault settings ask for it.

The view model already wraps a MonitoredTaskItem and has the CloseWhenFinished and CloseWhenFaulted flags and an OnCloseSelected method. What is missing is the step that actually runs the item and feeds the outcome back. The context is the natural carrier, since it probably already holds ExecuteTasksAsOne and has places for Status and Exception. I will add an async method on the view model. It awaits MonitoredTaskItem.ExecuteAsync with context.ExecuteTasksAsOne, copies the item's Status and Exception onto the context, and then closes. It closes only on RanToCompletion with CloseWhenFinished set, or on Faulted with CloseWhenFaulted set.

Any other status, such as Canceled, leaves the dialog open. The method assumes the item is already initialized, so a null MonitoredTaskItem would throw, and the callers still need checking for that. The dialog service that invokes this still needs wiring. Tests should cover each status and flag pair: close happens only in the two cases above, and Status and Exception always land on the context.